A single hotkey press can run its action twice. When the keyboard hook and a registered hotkey both report the same press, the duplicate should be dropped. Each press should fire exactly once, and hotkeys posted to the thread itself should keep working.

Today `PreFilterMessage` catches every WM_HOTKEY (0x0312) on the thread, whatever its target. It passes `m.WParam` to `_app.HandleHotkey` and returns true, so the message never reaches a window procedure. GlobalHotkeyService registers its hotkeys on its own window, and that window's `Dispatch` is what drops the duplicate the low-level keyboard hook reports for the same press. Because the filter swallows the window's WM_HOTKEY first, `Dispatch` never sees that half of the pair. The press then reaches the app by both routes.

I'll keep the filter, since a hotkey registered with no window only ever arrives as a thread message. I'll narrow it to messages whose `m.HWnd` is zero and let window-addressed ones pass through. Deduplicating inside the filter as well would just copy `Dispatch`'s logic. The hook must also report Ctrl+Shift+F10 as id 2, the same id as the RegisterHotKey path, and ignore auto-repeat, or the duplicates won't match. A test should check that a zero-HWnd WM_HOTKEY is handled and consumed, and that one with a window handle is left alone.